Monster skill settings are re-read from the shipped XML file every time a monster's skills are switched on. The aim is to read that file once and reuse the result. The load-and-deserialize step for shipped XML data also exists in two places, and the two copies can drift apart.

Today BootScene, when a field's key is in `shipped`, builds a new XmlSerializer for the field type. It then deserializes the bytes of the TextAsset that Resources.Load returns for the path. BattleLevels.Skills does the same thing by hand for "XML/BattleSkillsMonsters", and it does it on every call, once per enemy. That is why it rereads and reparses the same file repeatedly. I'll pull the load into one internal static helper on BootScene that takes a type and a resource path. BootScene's field handling will call it, and so will BattleLevels.

Skills then keeps the result in a static field and fills it with ??= on first use. BattleLevels no longer needs System.IO. Its use of Shipped without qualification suggests it already reaches BootScene's statics, but that still needs a look. The cached object is read-only as Skills uses it, so sharing it across enemies looks fine. A missing resource still fails with a null reference, as it does now. A test should check that every monster gets the same skills as before.